The parameter list editor view no longer builds against the current libraries. Its close guard compares the editor state with a value of an up/download enum instead of the editor's own state type. Its online-status handlers for added and removed devices name an event-args type that does not resolve in this file. One imported namespace is unavailable and nothing in the file uses it. The file should build again with no change in behaviour. Closing must still be refused with the error message while an upload or download runs, and device add/remove events must still reload parameter infos for that device reference.

When the view is closing, the current code checks `this.ParameterListState != UpDownloadState.None`, shows `rsParameterListCannotBeClosedDuringUpDownload` as an error and sets `e.Cancel`. The property is of the editor's parameter-list state type, not `UpDownloadState`, so the comparison does not type-check. In sibling editor files the idle value of that state is `ParameterListState.Standard`; the old `Normal` check there now uses `Standard`. So the guard should read "not Standard", which means any non-idle state, including upload and download, still blocks the close. The property and the type share the name `ParameterListState`. C# resolves `ParameterListState.Standard` to the enum member, so no extra qualification is needed. I still need to confirm the enum lives in `ALDARIO.ParameterModel.ViewModel.Parameter`, which I am importing next to `ALDARIO.ParameterModel`, as the other editor file does.

The two handlers `OnlineStatusMonitor_DeviceRemoved` and `OnlineStatusMonitor_DeviceAdded` take a bare `DeviceReferenceEventArgs`. That name does not resolve here, because the type is nested in `OnlineStatus`. Qualifying it as `OnlineStatus.DeviceReferenceEventArgs` is the smallest fix. Adding a using alias would hide where the type comes from. The handler bodies stay the same and still call `reloadParameterInfosForDeviceReference(e.DeviceReference)`. I should check that the place where they are subscribed uses a delegate with that nested args type, or the `+=` will fail instead.

I am turning the `PELTELOR.ElreVia.Controls.Enums` import into a comment rather than deleting it. The namespace is not available and nothing from it is used, so it is clear the line is intentionally out. The same kind of fixes are needed in sibling editor and model files: static imports, the `Combivis.ParameterModel.Utilities` namespace, and the `Upload` state. A test should pin two cases: close is cancelled with the error when the state is anything other than `Standard`, and close proceeds in `Standard`. It should also check that raising device added or removed triggers a reload for that device reference.